When the bottle jumps, its jumping state does not stick: the Animator's "isJumping" flag is not true while the bottle is in the air, so the jump animation and jump-dependent logic do not work. After a jump, the bottle should report that it is jumping until it lands again.

In Update, the state switch runs first and the ground check runs after it. The check does Physics2D.OverlapCircle at feetPos and clears isJumping whenever isGrounded is true. On the frame the jump starts, the feet still overlap whatIsGround, so the check after the switch probably wipes the isJumping that the NORMAL branch just set. The switch also reads an isGrounded value left over from the previous frame. I could add a guard so the reset skips the jump frame, but the real problem is the order. Moving the ground check to the top of Update means the switch sees this frame's isGrounded, and a jump it starts is no longer undone in the same frame.

One thing still needs a look. If the feet still overlap the ground on the next frame, the reset at the top can clear isJumping before the bottle is clear. The step-sound code further down Update is not part of this. A test should press W, run a few frames, and assert that the bottle is above y 1 and that the "Bottle" Animator's isJumping bool is true.